In the Retouch routine that spreads ink by a brush width, the per-pixel mask of starting pixels is named `ink0`. That name doesn't say what the array holds, and it reads like it could be the ink colour value. I'd like it renamed to something that says plainly it marks the starting pixels the spread grows from. Behaviour must stay exactly the same.

The routine builds a boolean array, currently `ink0`, sized width times height. Each entry is true where `(source[x, y] != background) == outside`. Those are the pixels the brush grows from. The array feeds the horizontal prefix-sum spread, which is cached per reach in `spread`, and it also gates the final write loop over `zone`. That loop only touches pixels that are not already in the mask, are `marked`, and differ from `ink`. The name `ink0` is misleading next to the `ink` colour parameter. It also hides the fact that, when `outside` flips, the mask can mean background pixels rather than ink. I'll call it `seed`, which describes its role in the dilation without tying it to either polarity.

This is a pure rename within one method, and the array is local, so nothing outside the method can refer to it. I need to catch all three uses: the initialisation, the prefix sum, and the exclusion test in the write loop. Missing one would fail to compile, so the compiler confirms it's complete. The existing tests for the spread should pass unchanged. A quick check is that the returned changed count and the target pixels stay identical for both values of `outside`.